When the login server cannot be reached, validating a stored user throws instead of simply reporting that nobody is authenticated. The response comes back with no content and the JSON parse fails. When the server is unreachable, authentication should quietly return no user, so the app can fall back to the login form.

Today `authUsuario` runs the REST request and passes `authentication.Content` straight to `JObject.Parse`. If nothing is listening at the login URL, RestSharp probably returns a response with an empty or null body rather than throwing. The parse then blows up with an exception the callers don't expect. I'll check for an empty or null body right after `client.Execute` and return null. Callers already treat null as "not authenticated". I could wrap the parse in a try/catch instead, but that would hide malformed JSON from a server that is actually up. An empty-content check targets exactly the unreachable case. I also want to look at whether other places parse the same response this way.

For the test, I'll pick a free loopback port by starting and stopping a `TcpListener`. Then I point the `UrlLogin` registry value at that port, call `authUsuario` with an encoded user, and assert null. The previous registry value has to be restored in a finally block so other tests keep their configured URL.